The signal descriptions and names in this project compare the external protocol's `TemperatureMode` against an enum from a different part of the codebase (`QuameTix.SelroTor.TempModeFormat`). That comparison probably no longer matches the property's type, so the file fails to build. Even if it built, the unit text might not follow the PA temperature mode. I want every temperature-dependent description to switch between ºC and ºF from the PA protocol's own temperature mode. This covers range strings such as "-35..92,5 ºC" / "-31..198,5 ºF" and the suffix in temperature signal names. Generated signals need to show the unit the user actually chose.

Right now every temperature-aware branch in this file does the same thing. It checks `mExternal.TemperatureMode == QuameTix.SelroTor.TempModeFormat.Celsius` and returns a Celsius string, or a Fahrenheit string otherwise. These branches are the per-signal description switches (cases 59, 60, 61 and 64 through 69, the first hunk's case, and case 9 in the second switch). The same check also sets `TemperatureString` once per call, and that value is spliced into the temperature signal names. The strings use a decimal comma and pair the Celsius and Fahrenheit limits of one interval. For example, case 69 gives "-1..26 ºC" against "30,2..78,8 ºF", and cases 64–67 give "-10..10 ºC" against "14..50 ºF".

The problem is the right-hand side of the comparison. `mExternal` is the PA external protocol, and its `TemperatureMode` is probably typed as the PA temperature mode enum, `Protocols.PA.PATemperatureMode`. C# won't compile `==` between two unrelated enum types. Even a cast that forced it through would compare raw values whose meanings need not agree. Other files in this set have the same kind of mismatch against types in other namespaces: the OCPP working mode, Modbus formats, consumption meter modes and a logging alias. This looks like a sweep to point references at the types the protocol objects actually expose.

The fix is to compare against `Protocols.PA.PATemperatureMode.CELSIUS` everywhere. I could cast both sides to int, or map between the two enums with a helper. Either would keep a dependency on the foreign enum and quietly assume the numeric values line up. Comparing to the property's own enum is the only form the compiler can check. It also keeps each line a single readable expression, which the comments rely on because they ask that the Celsius and Fahrenheit strings be edited together. I'm not touching the strings themselves, and I'm leaving the stray `; ;` after some returns alone. It's harmless and not part of this job.

On edge cases, the logic is "Celsius, else Fahrenheit." Any value of the PA enum other than `CELSIUS` therefore produces the ºF text. If the enum holds more than two members, that fallback stays the same as before, and I should check its members so I know what a third value would show. The comment about units being fixed at generation time still applies. Switching the mode won't refresh existing signals until they are regenerated, and this change doesn't alter that.

Beyond this file, I need to make sure nothing else in the project still compares a PA `TemperatureMode` against the old enum. The other project files need their own type alignments, and some are already in this set. I should also check whether a `using` for the old namespace now becomes unused here, and confirm the unqualified `Protocols.PA` path resolves inside `QuameTix.Projects`.

A test should build a project with the external mode set to `CELSIUS` and check the exact strings: "ºC" for the unit cases, "-35..92,5 ºC" for 60 and 68, "-10..10 ºC" for 64–67, "-1..26 ºC" for 69, and the ºC suffix in generated signal names. The same test should then set the non-Celsius mode and expect the matching ºF strings, including "30,2..78,8 ºF" and "14..50 ºF". That pins down both the branch choice and the literal text.